Zooming the plan and map views with the mouse wheel feels wrong: each wheel notch is scaled by the frame time, so one click barely zooms, and the amount changes with frame rate. A wheel notch should give the same fixed zoom step however fast the app runs, because a scroll is a discrete event, not a held input.

The tests for wheel zoom in GeoTests show the current behaviour. A notch contributes wheel × 0.1 × 0.5 × 1/60, so reaching a zoom of 0.7 takes a wheel value of -6 every frame for 60 frames, and reaching 1.2 takes +4 for 60 frames. The 1/60 factor is probably Time.deltaTime in the zoom handler, so the zoom speed follows the frame rate. That makes sense for a held key but not for a scroll delta, which already arrives once per notch. I will drop the frame-time factor from the wheel path so each notch applies wheel × 0.1 × 0.5 directly, and leave any held-key or pinch zoom alone unless the code shows it shares this path.

The tests then express real gestures. Six notches of -1 give 1 − 6 × 0.05 = 0.7, so the image rect stays at 2191×2375 × 0.7. Four notches of +1 give 1.2, so the map width stays at 552.7 × 1.2 with the cursor held at the same point. Using several single-notch frames, rather than one large delta, checks that the steps add up frame by frame, and it keeps the expected results the same as before.